The shared "Entity" pool's canvas renders the spawned figures as screen-space UI. That canvas is scaled to the screen's pixels, so the figures and their colliders grow or shrink with the resolution. Clicks then land on the wrong entity, for example a press on one NPC is caught by another NPC standing in front of it. Figures and their hit areas should keep a fixed size in the world.

Right now createEntityPool builds the "Entity" GameObject, adds a bare Canvas to it, marks it DontDestroyOnLoad, and puts "Game" and "Battle" children under it. A freshly added Canvas defaults to a screen-space mode, so Unity scales it to the screen's pixel size. The figures' parts are images placed in that canvas's space, and their colliders are scaled along with them. Their hit areas therefore depend on the resolution. An enlarged collider on a nearby figure can swallow a press meant for a different one. I'll set the canvas's renderMode to WorldSpace when I add it, so no screen scaling applies. I'm not reaching for a CanvasScaler, because what the figures need is plain world units and no scaling at all. I'll extend the doc comment to say why the canvas is world-space.

The mapent click test should pin this down. Put a second shop NPC three tiles below the first one (index 78 at 6,4, in front of 77), wait until both entities exist, and press on tile (6,1). The look request must still carry Objindex 77. The clear message then has to remove both indexes. Other code that converts screen points into this canvas's space probably needs a look, now that the canvas has no screen mapping.